The AI move-state classes, such as the near circle, flee and spiral states, the mid state and the cross states, carry a "Token / RID / RVA / File Offset" comment above every class, method and field. The numbers mean nothing to anyone working on the AI and will drift as soon as code moves. They crowd out the hand-written comments that actually explain behaviour. Strip these annotations from the move-state files so each class reads cleanly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

The circle state, AIMs_near_leftCircle, currently puts a line like "Token: 0x0600097C RID: 2428 RVA: … File Offset: …" above the class, every method and every field. Its sibling states follow the same pattern. These include AIMs_near_rightCircle, AIMs_near_leftFlee and AIMs_near_rightFlee, AIMs_near_leftSpiral, AIMs_mid and AIMs_etc_rightCross. None of those numbers matches anything we maintain, whether a line number, an asset or an ID. What they stand for is unclear, and nobody updates them when a method changes, so they are already misleading noise. They also sit directly above the declarations whose bodies hold the real comments. For example, the note in AIEnter about setting the direction before the circle points are built, the note in doStepTwo about the change timer, and the debug-colour note in drawCircleLine all have to be read past a line of hex.

I want to delete only those annotation lines and the blank lines they leave behind. I will not reformat anything else. I considered turning them into XML doc comments or keeping them behind a region, but that keeps numbers that carry no information. I also considered leaving the files alone and relying on editor folding, but that does nothing for reviewers reading plain text. Deleting them outright is the smallest edit that fixes the readability problem. It also keeps the history easy to review, because every other line stays the same.

The edge cases come down to telling the noise apart from the comments that matter. The hand-written comments must survive word for word. That includes the direction note, the timer note, the debug drawing note, the step-timing notes in leftFlee and leftSpiral, the GetDirection explanations in the right-side subclasses, and the doc summary above ignoreStateList in AIMs_mid. The field block at the bottom of leftCircle has to keep its order and initialisers. These include pickNextWaypointDistance as 150 squared, changeRotateTime at 0.3, STEP_ONE_SUSTAIN and STEP_TWO_SUSTAIN at 8, nearStepTwoChangeTime at 2.5, the six-element nearCirclePoints array and aiRhombusEdge at 400. Only the comment between each pair of fields goes, and one blank line stays as the separator. Access modifiers matter as well. GetDirection and nearDirectionLeft must stay protected virtual and protected, because AIMs_near_rightCircle overrides and reads them.

This is a purely cosmetic pass. I am deliberately not touching any logic in these states, even where a nearby comment points at something odd. Mixing behaviour changes into a cleanup would make both harder to review, and any such change deserves its own discussion.

The same cleanup has to be applied consistently across the other move-state files, so the classes read alike. Those files are leftFlee, rightFlee, leftSpiral, rightCircle, rightCross and mid, plus probably the remaining AIMs_* classes. Afterwards a quick search for the "Token: 0x" pattern across the AI folder should come back empty. If it doesn't, a file was missed. I should still check whether other parts of the project carry the same annotations, and decide whether they fall inside this pass.

Since nothing executable changes, the tests should pin down that nothing changed in behaviour. The project must compile with the same public and protected surface, so the right-side overrides still bind to their base GetDirection. Any existing tests or play-throughs of the near, mid and cross states should behave as before: step timings, circle point generation, and the left and right direction flip. A simple check that no "Token:" or "RVA:" comment remains in the touched files is worth adding to review, to keep the noise from creeping back.